Several pages use local variable names that misdescribe their contents or that read like type names: a stored username called an email, a leave-status response called `response1`, image-upload results named `isSaved` or `ftppath`, and locals named `Login`, `InfoLogin` and `Leave`. This makes the login, leave and image-upload flows harder to read and review. The wanted outcome is consistent, descriptive camelCase names across these pages, with no change in behaviour.

In this page, the value read from Preferences under the "Username" key goes into `savedEmail`. It is then checked with IsNullOrWhiteSpace and passed to `loginService.Login`, but the login page saves the trimmed username under that key, so the name misleads anyone reading the re-login path. Further down, the result of `approveService.approveleave` is called `response1`, which says nothing about it. I rename these to `savedUsername` and `approveResponse`. The `IsOnLeave`/`IsHoliday` logic that sets `AttendanceFrame.IsVisible` stays exactly as it is.

The other pages need the same treatment. On the login page, `_client`, `Login` and `InfoLogin` shadow or echo the method and type names, so they become `httpClient`, `loginService` and `loginResponse`. On the leaves page, `Leave` becomes `leavesResponse`. The `status` flag passed to `leaveservice.leave` becomes `isApproved`. The `AddImageAsync` results in the three image pages are currently called `isSaved` or `ftppath`, yet they are only null-checked, so `response` is the honest name. I am only renaming, not touching types, control flow, preference keys or SecureStorage keys, because those keys are shared between the login page and this page and must still match. Since every rename is local, the compiler catches any missed reference. There is no new behaviour to test, so it is enough to confirm the project builds and that login, auto-relogin, leave submission and check-in/out still navigate as before.